The Razor view test decides which views are out of the build by scanning every .cs file under the source folder for an "Identifier" metadata string. That catches generated view classes that do compile into the app, so real views get wrongly skipped and never checked. Only views whose source is actually excluded from the project should count as out of build. This keeps view coverage honest. The parameterised model-type cases should also include a Hotel view that is really compiled, the account login partial with its LogOnModel model.

The test reads the ZendeFen.csproj and builds an `outOfBuild` set from two sources. The first is paths in `<Content Remove="src/...">` entries. The second is every "Identifier" string found in any .cs file under `Src`. The second source is the problem. Generated view classes carry that metadata whether they are compiled or not, so a view with a live generated class is treated as excluded. The harvest then skips it, and the engine-based checks never see it.

The project file already says what is excluded: `<Compile Remove="src/...">` entries. I mean to take those paths and resolve them against `Src`. I filter with `File.Exists`, because a remove entry can point at a file that is not there. Only those files get scanned. Inside them I match the assembly-level `RazorCompiledItem(typeof(...), "mvc.1.0.view", "<path>")` attribute rather than the "Identifier" metadata. That attribute names exactly one view path per generated file. The type pattern `[\w.]+` has to cover both `AspNetCoreGeneratedDocument.X` and namespaced types like the MeetGreet Travellers class. The `global::Microsoft...` prefix sits before `RazorCompiledItem`, so it does not get in the way. The set stays case-insensitive, like the content-remove paths it is merged with.

This only works if the generated .cs files carry that assembly attribute. Several of them need it added alongside this test change, including the Hotel Account `_Login` views, Hotel Details `_MultiInnerRoomList` and Flight `_LoadPQList`. Others probably still need a look. For the inline data, I replace the Hotel `_CancellationRules` case with `/Areas/Hotel/Views/Home/Account/_Login.cshtml` and `ZendeFen.Models.LogOnModel, ZendeFen`. That case should pin down that a compiled Hotel view is no longer filtered out and resolves to that model type.